When a seek asks for a time past the last frame of a video, the decoder ends up showing an older or stale frame and not the final one. At end of stream it should hold the last frame that was decoded, so seeking past the end shows the real final picture.

Right now the read loop works out each sample's duration, falling back to DefaultFrameDuration when SampleDuration is zero. If timestamp + duration is still at or before the requested time, it skips the sample before copying it. So when the stream runs out before any sample covers the request, none of the samples read were copied. The loop then falls out to return HasFrame, and Pixels, _frameTime and _frameDuration still describe whatever frame was there before the seek. That is the wrong picture for a seek past the end.

I'll fix it by copying every sample and updating _frameTime and _frameDuration before the covering test, then continuing if the sample ends too early. The kept frame is still the first one covering the request, and at end of stream it is the last one read. Copying each skipped sample costs a copy per frame during long seeks, which I accept. HasFrame probably becomes true after any copy, so the end-of-stream return should now report true; I still need to check how HasFrame is set. A test should seek past the final frame and assert that Pixels and the frame time match the last sample. A second test should confirm that seeking into the middle still returns the covering frame.